The UI test classes for projects, EQ and routing each repeat the same setup: they load the module and default-value tables, build a system setting and open the bundled data.mdb for English text. They also repeat the same teardown and the same small helpers for pumping messages, reading private members and adding a unit through the wizard. The copies have already drifted. The EQ tests can only add a DA3024A, while the project tests take any model. I want one shared set of helpers that every test class uses, so later fixes land in one place and the tests behave exactly as they do now.

Today the JobsProjectTests constructor fills CSysMess.ModuleDt and DefValueDt from AppCommon. It then sets a SystemSet with an empty Port, SysLang L003, BaudRate 115200 and PersonalColor 12, sets the language, version, date, ProjectDt and Saved flags, and calls its own private UseDb on the data.mdb next to the test binaries. Dispose clears IsAdmin, marks the project saved and disposes every open form. The class also carries private Pump, Field, Call and NewUnit helpers. NewUnit reflects into FrmBiultNet.AddNewDevice and reads _main from the instance. JobsEqTests and JobsRoutingTests hold near-identical copies of this setup, and the routing tests also define a ThreadContext for Mono's synchronization context.

The problem is plain duplication. The same four-step startup appears in three constructors, and the same reflection helpers appear in several files. JobsEqTests has a NewUnit(FrmMain) that always adds a DA3024A with proid 0x01020301. The project version takes a model, a product id and a ProDevInf. I will pull all of this into one internal static class, TestHelper, in the test project. It will hold StartData, UseDb, CloseForms, Pump, Invoke, Find, Field, Call, NewUnit and the ThreadContext. Each test file then imports it with using static, so call sites keep their short names.

I considered a common base class for the test classes. I do not want it, because the classes already differ in their fixtures: the EQ and routing tests take a UnitFixture and open a COM port, while this class does not. Static helpers also leave constructor order under each class's control. StartData takes an optional SystemSet. With null it builds the plain English, 115200 setting the EQ and routing tests use. This class passes its own setting, with the empty Port and PersonalColor 12, so its state does not change. NewUnit becomes static and takes the main form as its first argument. Here I pass _main at each call, and the EQ tests can pass the model and id they used to hard-code.

One ordering detail changes. UseDb now runs inside StartData, before CSysMess.SysLang, Ver and VerDate are set, rather than after. That should be harmless, because UseDb's query has langid 'L003' written into it and does not read SysLang. The main form is still created after all of these assignments. In Dispose, IsAdmin is still cleared first, and CloseForms then does the Saved and dispose work that was inline before. The test that copies data.mdb to a temp file still calls UseDb(db) directly, which now resolves to the shared helper and works unchanged.

With the helpers gone from this file, System.Reflection, System.Threading and AppHelper look unused here. Before I drop those imports, I need to check that no remaining test body uses BindingFlags, MethodInfo, Thread or an AppHelper type. The other two test files need the same edits: swap the inline startup for StartData(), swap teardown for CloseForms(), and delete their private Pump, Invoke, Audio and ThreadContext copies once they are in the helper or moved. In JobsEqTests the Audio helper needs a check for whether anything still calls it.

This is a pure refactor, so it needs no new test. What it must hold is that every existing test in the three classes still passes with the same results. That covers the bypass and boot-memory project round trip, the About box for an online unit, the network group tables for a DA3024A plus a DA3088, and the port-select page on a copied database. Together those confirm the shared startup and NewUnit build the same state as the old copies.